In the contract classes, the constructor of StateAnimatorState (and a few others such as InstantiateModel, SerializedVector3 and SerializedQuaternion) sits one indent level short of the other class members. StateAnimatorState also has a pile of blank lines before the closing brace. This makes the files misleading to read and noisy to diff. Make the indentation consistent with no change in behaviour.

In StateAnimatorState, the parameterless constructor and its doc comment sit at the same indent level as the class declaration instead of one tab deeper like the fields and RecordValueChange. Four empty lines follow it before the class closes. The constructor itself is fine. It creates boolValueSequences, intValueSequences and floatValueSequences so RecordValueChange never finds a null dictionary. Only the layout is wrong, so I am moving the comment and body in by one tab and dropping the trailing blank lines. I am not touching the logic or reordering members.

The same misalignment shows up in InstantiateModel, SerializedVector3 and SerializedQuaternion, so I am fixing those constructors the same way in one pass. Nothing semantic changes, so no new test is needed. Any existing serialization and construction tests should still pass.